The command-line parsing code uses confusing local variable names. The array returned by SplitArguments is called `momentsList`, and the regex result is called `momets`, which looks like a typo. Neither name says what the variable holds, so the switch parsing is harder to read and review. The names should describe their contents, with no change in behaviour.

In the entry path, directions goes through SplitArguments. That method splits on spaces outside double quotes and removes the quote characters. The resulting array is called `momentsList` and passed to Analyze when it is not empty. In the loop over descriptions, each one is matched against `pattern`, and the Match is stored in `momets`. Its "function" group is then mapped onto CommandLineSwitchType, and its "parameter" group goes to CreateSwitch when the switch type is not already present. Neither name fits its value: one is an array of argument strings, the other a single regex Match. I am renaming them to `arguments` and `match`, which is what they are. The same kind of cleanup elsewhere renames `bmsy` to `busyIndicator`. That is only local-variable renaming, so nothing outside these methods is affected.

This is a behaviour-neutral rename, so I keep every use site consistent and leave the logic alone. That includes the empty-array early return, the ignore-case switch lookup and the duplicate check. I am not changing the regex, even though the comment notes that "/1" parses as Load. Any existing parsing tests should still pass. A test worth pinning down is that quoted arguments containing spaces still reach Analyze as single entries.